Exporting the database to a zip while a working session is open does not reliably work: the pooled SQLite connection probably keeps Rocks.db open after each use. The export should produce a zip whose database, once extracted and opened, holds every saved site.

The app registers RocksDbContext as a singleton using a plain "Data Source=…Rocks.db" connection string. Microsoft.Data.Sqlite pools connections by default, so after a query the underlying connection probably stays open and keeps a handle on the file. When Compression.CompressFile then reads WorkingSession.Current.GetDbFullPath(), that handle can block the read on Windows or leave the copy out of step with what was saved. The existing test only checks that the zip holds a single entry named after the file whose bytes match the file, and it never inserts anything, so it misses this.

I could clear the pool right before the export, but every other caller that touches the file would still face the same issue. Turning pooling off in the connection string fixes it in one place. The test helper TestDb.NewContext needs the same setting so tests behave like the app. It also needs a way to open a session on an existing file. The test should insert two sites, export, extract the zip, open the copy and check that both CodiceRegionale values come back.